The demand and capacity setters in the tension calculation classes branch on whether the current design unit is English or metric, yet both branches round to two decimals. This dead conditional adds noise and misleads readers into expecting unit-specific behavior. Simplify it without changing results.

Right now the `Demand` and `Capacity` setters in this class only act when the incoming value differs from the stored field. Then they check `Globals.Default.ToCurrentDesignUnit` against `(int)Unit.English`, and both branches do exactly the same thing: `Math.Round(value, 2)`. The branch has no effect and only suggests that English and metric values are rounded differently. I'll collapse each setter to a single unconditional `Math.Round(value, 2)` assignment and keep the `value != field` guard as it is. Behavior stays identical, and the setters no longer read the global design unit.

The same duplicated pattern shows up in several sibling calculation classes, on `capacity`, `demand`, `strengthBasic` and `strengthNominal`. I'll clean those up together so the codebase stays consistent. A test should set a value with more than two decimals under each design unit and check that the stored value is the same two-decimal rounding in both cases.